The file-size check for documents names the working-document type through a long, separate path, while the other three types it accepts use the plain DocumentType. Working documents should be matched against the same DocumentType as the rest, so they reliably report a file size.

The condition returns String.Empty unless document.DocumentType is one of four values. InAndOutgoingDocument, OtherDocument and MailComposeDocument are written against the DocumentType in scope, but WorkingDocument is taken from Global.GartaNia.Fundamentals.Model.Designer.Activity.DocumentType. If that is a different enum from the one DocumentType resolves to here, the comparison probably mixes two enum types. That can fail to build, or it can compare by the underlying number and accept or reject the wrong document. Other code in the project is also being made to point at one unambiguous type, so this fits that cleanup.

The fix is to write the fourth comparison the same way as the other three. I do not want to fully qualify all four, because the plain DocumentType already resolves for the other three. I still need to confirm that DocumentType.WorkingDocument exists on that enum. A test should check that a working document gets a file size and that a type outside the four still gets an empty string.